Three small faults need fixing. A status bar message is cleared from a background thread, and an earlier message's timeout can wipe a newer message before its own time runs out. The client used to download the version file is never disposed. Copying properties between objects breaks when both sides hold a Guid, because the Guid is always turned into a string, so detail copies between types fail. Each should behave correctly.

SetStatusBar sets bsStatus.Caption and then starts a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and sets the caption to null there, off the UI thread. It clears unconditionally, so when a second message arrives, the first timer still clears it early. I'll switch to a System.Windows.Forms.Timer, whose Tick runs on the UI thread. The handler will clear the caption only if it still equals the text this call set, and then dispose the timer. That is simpler than tracking and cancelling a previous timer. One edge remains: if the same text is shown twice, the earlier timer can still clear the second one. I accept that. In the version check, the WebClient is created and dropped. A using block disposes it.

In SetPropertiesOfClass1ByClass2, any Guid value read from property2 is written into property1 with ToString(). That is right when the target is a string, but it throws when the target is itself a Guid. I'll keep the conversion only when property1.PropertyType is string, and otherwise pass the value through unchanged. A test should copy an object with a Guid property into the same type and check that the Guid keeps its value. The related changes elsewhere, such as dialog disposal and the splash-screen continuations, sit in other files.